The tocard statistics window already has radio buttons to pick a rank, and selecting one updates the label ("Perfs citations du N° tocard... sur year"), but no curve is actually drawn. For the selected tocard rank, the chart should show, race by race over the year, how often it was cited and how it arrived. The favourite window gets the same behaviour.

The radio-button handler already sets m_rang from the button's Tag, refreshes lblCritere and calls AddChart, so the missing piece is a body that feeds data to the chart. The window holds five citation lists, m_toctoc1 to m_toctoc5, and five arrival lists, m_toc1Arriv to m_toc5Arriv, all of KeyValuePair<DateTime, double>. I plan to put each family in an array and index it by m_rang. That avoids a five-way switch, and it mirrors the favourite window, which does the same thing with four lists. Series[0] of tocardChart takes the citations and Series[1] takes the arrivals. The LineSeries cast needs the DataVisualization.Charting using.

Edge cases: m_rang comes from a Tag parsed as a byte. A Tag outside 0–4 would throw on the array index, so the XAML tags need a look. The lists also have to be filled before the first click. A test should select each rank and check that both series point at the matching list and not at a neighbour.